The ticket list page does not follow the agent's own preferences. Rows per page and the visible columns (ticket number, subject, from address, assigned agent) are read from setting keys that no longer line up with the ones the preferences screen saves, so ticking a box there does nothing here. With no saved value, the page should also show the same columns the preferences screen shows as its defaults. The "all open" and "all waiting" views should run the same kind of search the rest of the product uses for filter-only queries. The page should build against the cleaned-up setting keys.

Right now the list page reads its page size with AgentSetting.GetSetting and the MessagesPerPage key. It parses the result with int.Parse inside a try, and falls back to 14 if that fails. Column visibility for dgMain comes from GetBoolSetting with the Show_Column_TicketNumber, Show_Column_Subject, Show_Column_From and Show_Column_Agent keys. Column 5 is the inverse of the subject setting. The include-deleted flag comes from ViewingMode. None of these calls passes a default. The preferences control, meanwhile, now binds its checkboxes to ShowTicketNumber, ShowFromAddress, ShowSubject and ShowAssignedAgent, with defaults of false, true, true and false. Break-mode and forwarding settings elsewhere have moved to HTMLBreakMode and ForwardingReplies. So this page and the preferences screen no longer share keys. Whatever the agent saves is never read here, and the old key names probably don't build against the unified enum.

The fix is to point each read at the key the preferences screen writes. For page size that is RowsPerPage. For the columns it is the four Show* keys. I also want to pass the same defaults the preferences control uses, so a new agent sees the list look the way the checkboxes say it will. Ticket number and assigned agent stay hidden, while subject and from address stay visible. Column 5 keeps its inverse relation to the subject setting with the same default of true, so exactly one of columns 4 and 5 shows, as before. ViewingMode stays as the key for include-deleted but gets an explicit false default. Deleted tickets then stay hidden unless the agent has opted in, whatever the overload without a default used to return.

I could add a mapping layer that maps old key names to new ones. That would just keep two vocabularies alive, and the other callers are already being moved straight to the new names. Renaming in place is simpler and matches them. The page-size read keeps its try/catch and its fallback of 14, because a missing or non-numeric value still has to fall back cleanly.

For the AllOpen and AllWaiting modes, the SearchInfo is built with an empty SearchString, ClosedTickets false and IncludeBodyText false. So it is a filter-only search, not a free-text one. Setting SearchType to Ticket.TicketSearchType.Advanced fits that, since the explicit filter fields are what should drive it. I still need to check that the search code treats Advanced with an empty string as "match all, then filter" and doesn't reject it. Automatic probably isn't a valid member any more either way.

Other places need the same kind of update. The preferences control and the reply and compose pages are already moving to HTMLBreakMode, ForwardingReplies and the Show* keys, and AssignTicket calls are moving to BoolOption.Leave. I should still search the rest of the project for the old key names, so that nothing keeps reading a key that nobody writes.

A test should save each column preference through the preferences path and confirm the matching dgMain column's visibility follows it. With no saved settings, the test should check the defaults: ticket number and agent hidden, subject and from address shown, and column 5 hidden. It should also check that a saved rows-per-page value changes the page size, that a missing or unparsable value gives 14, and that the all-open and all-waiting views return tickets when no search text is given.